When a drawing has zero height, such as a single horizontal line, saving it as DXF R2000 writes "Infinity" (or NaN) into the header's aspect value. The file should instead get a finite, sensible aspect, so that other readers can open it.

The header template substitution computes $CUSTOM_ASPECT as bounds.DeltaX() / bounds.DeltaY() and calls ToString() on the result. Nothing guards against a zero height. If the bounds are flat, e.g. a single line from (0,0) to (10,0), the division yields positive infinity, and a lone point would give NaN. That text goes straight into the header. The neighbouring height and centre values are fine, because they are never divided.

I'll guard the division inline: when DeltaY() is zero, fall back to 1.0, and otherwise keep width over height as the comment describes. Returning 1.0 is a neutral square aspect. I'm not clamping DeltaY to an epsilon, because that would still produce a huge meaningless number. A zero width with nonzero height already gives 0, which is finite, so only height needs checking.

The test should save a database holding just a horizontal line through DXFWriteR2000.SaveDXF and assert that the output does not contain "Infinity".